The rocket script's local variables are named after their types instead of what they hold. The per-frame move distance is called `num`, and every rotation is called `quaternion`, whether it is the heading the rocket steers toward or the rotation a hit effect spawns with. Sibling shot and enemy scripts follow the same pattern. This makes the steering and hit-effect code harder to read and review. I want these locals to have names that say what they mean, consistently across the shot and enemy scripts, with no change to gameplay behaviour.

In `Update`, the rocket takes `shotSpeed * Time.deltaTime` into a local called `num` before it raises `shotSpeed` toward `shotMaxSpeed`. It then translates along local x by that value. Further down, when it has a `hitVector`, it builds a look rotation from that vector turned -90 degrees about y into a local called `quaternion`, and eases `transform.rotation` toward it with `RotateTowards` at 80 degrees per second. `OnTriggerEnter` and `Die` each declare their own `quaternion`, set to `default(Quaternion)`. In every branch that has a `hitpart`, they fill it with the rocket's y heading plus 90 degrees and instantiate the effect with it.

The code works. The problem is that the names carry no meaning. `num` says nothing, and although the comment explains that the move uses last frame's speed, the variable doesn't show that it is a distance. `quaternion` is used for two different ideas: a goal the rocket turns toward over several frames, and a final orientation handed straight to `Instantiate`. Giving both the same name hides that difference, and anyone reading the steering logic has to work out from context which one they are looking at.

I'll rename `num` to `step`, because it is the distance covered this frame. For rotations I'll use two names instead of one. `targetRotation` goes where the value is passed as the goal of `RotateTowards`. `newRotation` goes where it becomes the spawn rotation of the hit particle. I could pick a single generic name such as `rot` everywhere, which would be less work and uniform. But it would keep the ambiguity I'm trying to remove, so I prefer the split. The split also fits the sibling scripts. `scriptMoveEnemy5` steers with `RotateTowards`, so its local becomes `targetRotation`. `scriptShot1`, `scriptShot3`, `scriptHyperShot2` and `scriptHyperShot3` only spawn effects, so theirs become `newRotation`. That includes the +180 variant in `scriptHyperShot2`'s update loop. Renaming only this file would leave the project inconsistent, so those files change together. Other scripts with the same pattern probably exist and still need a look.

The edge cases are about keeping everything else exactly the same. In `Update`, `step` must still be computed before `shotSpeed` is raised, so the move keeps using last frame's speed as the comment says. Renaming can't reorder those statements. The +90 offset in the hit effects and the -90 and 80-degree steering constants stay as they are. The `default(Quaternion)` initialisations in `OnTriggerEnter` and `Die` stay too. They are redundant, but removing them isn't part of a rename. I also need to check that no new name collides with a field or another local in the same scope. `targetRotation` is declared inside the block in `Update`, and `newRotation` is scoped to each method, so I expect no shadowing. The compiler will confirm it.

The comments next to the code already describe behaviour in terms of speed, turning and effect facing, not variable names. So I expect none of them to need changes, though I'll reread them after renaming.

There is no logic to test beyond this, so the check is that the project compiles and the behaviour is identical. In play, rockets should still accelerate toward the speed cap and wander, then turn toward targets at the same limited rate. Hit effects should still appear at the rocket's position, turned +90 degrees from its heading, on enemies, enemy shots, bosses and in `Die`. A quick check of `scriptHyperShot2`'s beam effects facing and `scriptMoveEnemy5`'s turning would cover the other files.